Our charge point drivers report Modbus problems inconsistently. Depending on the driver, a failed read or write shows up as a hardware error, a generic error, a "Modbus communication" error or even a "read failed" code used for writes. A good transfer is reported as "none", "success" or "OK". The error codes in the shared library and the baud rate names in the Modbus library have been tidied, so the drivers must use them. Every driver should then report the same meaning with the same code: no error, communication fault and value out of range. Error handling and diagnostics then no longer need per-driver mappings.

In this driver, CheckModbusConnection asks modbusCommManager for an exclusive RTU master with a timeout of 3 and the 2400 baud setting, which it names through SupportedBaudrates.Baud2400. The read path and the write path each call SetError with a direction. A caught exception becomes err.HW, a good transfer becomes err.None, and a charging current setpoint that the log text calls out of range (below 6 or above 32 A) becomes err.RANGE before the method returns without writing. The other drivers express the same ideas with ModbusCommunication, Error, ModbusReadFailed, Success and ModbusOK. The shared error set now has one name per meaning, so none of these old names fit anymore.

My plan is to rename only, with no change in behaviour. Every communication failure becomes ChargePointCommunicationFault and every success becomes NoChargePointError. The range check becomes ValueOutOfRange. The baud rate becomes Baudrate2400, which is still 2400 baud, and the exclusive flag and the timeout stay as they are. I could keep aliases or a mapping layer in each driver, but that would keep the spread of names alive, and removing that spread is the whole point. The direction argument already tells reads apart from writes, so a separate write-failure code is not needed. I keep the forceAnNoError branch as it is, so a suppressed write failure still logs nothing and sets no error.

The usings for StaticHelper, the Modbus Commands and IndirectRequestCommands namespaces, and ModbusMasters are probably unused now, so I drop them. I still need to build to confirm that nothing here depends on them. The sibling drivers need the same renames, and their unused Modbus usings go too. One of them also moves to the renamed OperatingState and InternalChargePointErrorState values. Any consumers that switch on the old error names need a search as well.

Tests should check each path. A read exception sets a communication fault with the Reading direction. A write exception sets one with Writing, unless forceAnNoError is set. A successful read or write clears the error for that register. A setpoint outside the range sets ValueOutOfRange and writes nothing.